The pause menu's "Yes" and "Go to main" actions crash with a null dereference when the scene has no StatesAndScripts object. Players on such scenes get stuck instead of leaving. Both actions should take them back to level select.

Today FindObjectStates.Start looks up the StatesAndScripts object and keeps it in obj, which may be null. Yes always calls obj.GetComponent<ScriptsAndStates>().Back(). In GoToMain, any call that does not match securitycheck does the same. So without that object both throw. Skipping the call would avoid the crash but leave the button doing nothing. I will make each method fall back to Application.LoadLevel(1), the level select that Back() would normally lead to. The securitycheck branch that shows the confirm object is checked first and stays as it is. I will also fix the comment in Start so it describes the new fallback.

In MenuTests I add a test on a fresh host with only a FindObjectStates. After one frame, Yes must cause exactly one load, and after a reset GoToMain must too; the Loads helper probably counts these. The fade now runs longer (BeginFade is expected to return 1.25 rather than 0.8), so the UserMadeLevesGo test has to wait 1.2 seconds before checking it is still on level 0, then 0.1 more before expecting level 153.